When an IEC 61000-4-30 setup computes V magnitude on a recording, the first record sits on the 10-minute mark. Its window value for each phase is computed again after the interval closes, so the later phases could end up with a neighbour's value. No test covers this today. I want a regression test that proves, at that mark, the second phase keeps its own magnitude and the last phase keeps its own zero. A mix-up here would silently corrupt stored per-phase results.

The existing tests open processed raw files and run the IEC 61000-4-30 setup, but none of them give the phases different signals. A phase mix-up would go unseen if every phase carried the same sine. What needs pinning is the first record, on the 10-minute mark. Its window is computed again once the interval closes, and that second pass is where a phase index could slip, most likely onto the last phase. Whether the current path really does this still needs a look, so the first job is a test that makes any mix-up visible.

I build the input with RawTSQ.WriteContinuous and then patch the bytes directly. Each of the 50 records is a 512-byte header followed by 8 channels of 12 cycles of 256 samples, 16 bits each. I overwrite the second channel with a sine of amplitude 5000, 120° behind the first, which the comment takes to be 50 V. The third channel is left empty. A distinct V2 and a zero V3 mean a leak shows up either as a wrong magnitude on V2 or as a non-zero value on V3.

After ticking VMagnitudeCheckBox and running the setup menu handler, I read IEC_MAG from IECStorage. The data comes in three blocks per phase: 10-minute, window and 3-second, each with one value per record. So the V2 window is block 4 and the V3 window is block 7, each 50 values long. Dropping the -999 gaps and rounding, V2's window must hold only 50.0 and V3's only 0, including the first record. The file is closed at the end so later tests start clean.